Callers of IUtilisateurAffectationTiersService must always pass a user id to HasAffectation and GetUtilisateurAffectationsTiers, even when they mean the connected user. They want to omit it, as the sibling affectation services now allow, so calls stay short and consistent.

Today both HasAffectation(RoleId role, int? utilisateurId) and GetUtilisateurAffectationsTiers(RoleId role, int? utilisateurId, DateTime? upsizeTs = null) require the utilisateurId argument, though it is already nullable. Callers wanting the current user write an explicit null. The list-patrimoine, type-patrimoine and nature-patrimoine services are getting the same default on their getters, and the nature service's GetAuthorizedQuery already defaults utilisateurId to null. So I give utilisateurId a default of null on both tiers methods. The implementation probably already treats null as "the connected user", but I need to confirm that before relying on it. Overloads are not worth it: a default value on a nullable parameter needs no new method.

The upsizeTs default stays, and since it follows utilisateurId, positional calls are unchanged. In C# the default on an interface member applies only when the call goes through the interface type. A call typed to the concrete class still needs the argument unless the implementation declares the same default, so the implementing class should probably get it too. A test should check that calling without utilisateurId gives the same result as passing null explicitly.